After a player wins a mission and presses the continue button on the win screen, the saved level number should be back to 0 as soon as the button is pressed, not later. A stale level number can send a reload back into the finished level.

Today the mission-end test clicks PlayerWinContinueButton and waits three seconds in one step. Only then does it check that the active scene is shipInteriorView and that MissionStatus1 and InTacticalField are saved correctly. Nothing checks LevelNumber. The continue path probably does not reset it, or resets it only once the ship interior scene has loaded. If the game closes or reloads during that transition, the save still points at the level that was just cleared.

I want the reset to happen in the continue handler, at the moment of the click, rather than in the scene-load code, so the save is right even if loading never finishes. The test should split the run: click, assert "LevelNumber 0" at once, then wait and keep the existing checks on the scene name, MissionStatus1 staying 1 and InTacticalField 0. That way a reset done only after the scene loads still fails the test.